Two spots in the job test code are easy to misread and could get "fixed" into something broken. The factory's `Create` always opens the connection, even when `isOpen` is false. One test also inserts the odd name "./pkgs/x;". Both need a short note explaining why, so future edits keep them as they are.

In `SqliteFactory.Create(bool isOpen)`, a `SqliteConnection` is built on the named .db file with pooling off, and the connection ends up open whatever `isOpen` says. Someone tidying up could make it honour the flag. But a [cloud] database gets attached to this connection, and that only works on an open connection, so honouring the flag would probably break the attach. A one-line comment above the method stating this is enough. I'd rather not rename the parameter or alter the interface, since other implementers of `IDBFactory` probably rely on it.

In `JobTests`, `fixture.Insert(4, "./pkgs/x;", "gamma")` uses a deliberately odd name ending in a semicolon. If a package check runs after this test, it should mark that entry as unsafe and never pass it to the shell. A plain name there would send it to the shell. A comment keeps the value from being "cleaned up". No behaviour changes, so no new test is needed.